The ordering business-logic file carries using directives that nothing in it needs: a namespace import for the portfolio layer and an alias pointing at the portable-device product translator. These stale imports create false dependencies and clutter. They should go, while the file keeps compiling and behaving exactly as before.

The file in the ZalroVan.BL.Ordering namespace imports ZalroVan.BL.Portfolio and declares the alias ProductTranslator = ZalroVan.BL.PortableDevice.ProductTranslator. As part of a wider cleanup, other files are also shedding unused imports, such as logging namespaces and a WellModels namespace. These two look like leftovers. The alias makes the ordering code appear to rely on the portable-device translator even though, probably, nothing here uses it anymore.

Deleting the directives is simpler than moving the type references around. Before I do, I need to confirm that no identifier in the rest of the file resolves through BL.Portfolio and that nothing refers to ProductTranslator. If anything does, the build breaks, and that is my check. There is one subtler risk. If ProductTranslator is used unqualified, dropping the alias could let some other ProductTranslator bind silently, perhaps one from ProductCatalog. So I'll search for that name specifically. No behaviour should change, so a clean build with the existing ordering tests passing is enough, and no new test is needed.